The start tests also carry a check of the host's commands that only asserts an internal escape flag, not a visible effect. Escape should instead be shown to leave a real screen through Game, beside the other UI command checks, so start tests cover J7, J8, J11, J12 and J13 only.

The start tests currently end with HostCommandsStepTheGameAndEscapeReachesGame. It starts a new run, checks that "frames 30" advances Time.frameCount by exactly 30, and checks that "key Escape" sets Game.Instance.escapePressed. It also checks that State() begins with "state: Gameplay" and that "quit" returns false. The Escape part only proves that a flag was set; it does not prove that anything responds to it. The rest is generic host-command plumbing that has little to do with the start journeys named in the header comment.

I'll remove that test and update the comment so it lists only J7, J8, J11, J12 and J13. The Escape check moves to the small-parts tests, next to the MusicToggle clicks. There, the game enters CharacterSelect, waits 60 frames, sends Escape, waits 2 frames, and asserts that IsInCharacterSelect is false. That pins down an outcome a player would notice. The frame-count and "quit" assertions go with it, so I still need to confirm that the other tests' use of "frames" covers stepping well enough, and whether "quit" needs a check anywhere else.